The move-by and position-setting methods in the animation classes copy each loop value into a short-lived local, such as xm, ym, zm, xp or yp, before using it. The copy adds nothing and makes the code longer and harder to read. I want these methods to use the loop variable directly, with exactly the same behaviour: the same keyframes, and the same positions computed from the previous or start position. That keeps the animation code lean and consistent.

In addMoveByX, addMoveByY and addMoveByZ, each foreach iteration copies the float loop variable into a local (xm, ym, zm) and then uses only that copy. The copy happens before addKeyFrame is called, and the value is then added to the matching component of each target's last position, or of its start position when that target's list is still empty. The pattern looks like the old habit of copying a loop variable so a closure captures the right value. Nothing here captures anything, though. The value goes straight into a Vector3 constructor inside the same iteration, and since C# 5 the foreach variable is fresh on each iteration anyway. So the copy is pure noise. Keeping it and merely renaming it would still leave a redundant line, so I am dropping it and using xMove, yMove and zMove directly.

The same pattern appears in the two-dimensional animation class, in addPositionsX, addPositionsY and its addMoveByX and addMoveByY, so I am changing those together to keep the style the same. Probably other animation classes repeat it too, and I will check them before finishing. The result does not change. The order of the addKeyFrame call and the position lookup stays as it is, and float arithmetic on the same value gives the same answer. A test should pin down that a series of moves builds up positions in sequence from the start positions, for several targets, and that each move adds one keyframe.